In local multiplayer, aim assist leaks between heroes. When two players aim the same way, the second hero can snap onto a zombie that only lies near the first hero's aim line. Aim spread is also shared, so one player's steady aiming widens everyone's spread, and it grows faster than intended. A standing hero's facing also drifts slightly from where its shots go, because the facing and the aim get different random spread. Each hero should get its own aim assist and spread, and a still hero should face exactly the aim it holds, spread included.

Today DoAimAssist keeps its memory in single fields: previousWandAimDirection, previousAimDirection and currentRandomSpread. There is one copy for the whole system, so every hero reads and writes the same state. When hero 0 and hero 1 both hold "aim right", hero 1's raw aim equals the stored previousWandAimDirection, which hero 0 has just written. Hero 1 then skips the zombie search and reuses hero 0's snapped direction. The spread value is shared in the same way, so every hero's call moves one number up or down.

A second problem lies in the update loop. DoAimAssist runs twice for a hero in one frame. The heading branch calls it with aimDirection.normalized, and a second call fills hero.AimDirection with the raw aimDirection. The first call stores the normalized vector, so the raw one compared against it can differ, and then the search runs again. Each call also moves the spread and draws a fresh random offset. The heading and the aim therefore disagree by up to the spread, and spread changes at twice the per-second rate the SpreadRandomly summary describes.

I'll make the state per hero: three arrays indexed by hero.PlayerIndex, allocated in OnCreateManager from its capacity argument, which is empty today. SpreadRandomly takes the hero so it can read and write that hero's spread. It reads the old value into a local and clamps from that local, the same value it uses for the offset. I could instead key the state by HeroController in a dictionary. The system is already sized by capacity, though, and PlayerIndex is the natural slot, so plain arrays are simpler. I still need to check that every PlayerIndex is below the capacity this manager gets. A dictionary would hide a mismatch, but an array will throw. Float and Vector2 arrays start at zero, which matches the old field start values.

For the double call, I'll compute the assisted aim once, before the heading priority, and use it for both. The heading takes its normalized form, and AimDirection takes it as is. The rotation in SpreadRandomly keeps the length, so normalizing only matters when the raw aim isn't unit length. Now the call happens on every frame, even when the hero is polymorphic or moving. The old second call also ran in those cases, so the stored state and the spread keep moving on the same frames as before, just once per frame now. A zero aim still goes down the reset path and returns zero, and the heading branch still checks that the raw aim is nonzero, so a zero vector never gets normalized into the heading.

The remaining edits follow from this. The doc comments on DoAimAssist and SpreadRandomly should say "the hero's" state and spread. The stale comment about the second same-frame call goes away. Nothing outside this system should read these private fields, but I'll search to make sure.

Tests should pin down the isolation. Put both heroes on "aim right", place a zombie near hero 0's aim line only, run one frame, and check that hero 0's aim turns toward it while hero 1's stays within a fraction of a degree of straight right. Spread starts at zero per hero, so on that first frame the offset is exactly zero. That keeps the angles deterministic. A second check covers the heading. Let a standing hero hold its aim for a couple of seconds so spread builds up, then check that the heading matches Hero.AimDirection almost exactly. That catches any return of separate spread draws.